ConvertTimeWithoutSenconds returns the right "HH:mm" text for an HHmmss value, so 93000 gives "09:30". But its locals are named ss and mm, and a comment has to warn readers about that. The names should say what the code does, so the comment isn't needed.

Today the method zero-pads the time to six digits with "{0:D6}". It takes the two characters at Length-4 and calls them ss, takes the two at Length-6 and calls them mm, then formats "mm:ss". On a six-character string those are the minutes and the hours, so the output is right and only the names are wrong. The comment exists only to explain that mismatch. I'll rename the locals to hh and mm, keep the same substring offsets and the same output order, and cut the comment down to stating the HHmmss-to-"09:30" behaviour. I could rewrite the method to use integer division instead, but that would risk changing behaviour and is outside this cleanup.

The method name keeps its "Senconds" spelling. Renaming it would touch every caller, and it would still need a look. A test should pin 93000 to "09:30" and a value like 235959 to "23:59", so the rename is shown not to change the output.